The game's audio front does nothing. Every play call in it is empty, so no sound, 3D sound or voice-over is heard, and the play overload that returns a result hands back nothing. Mute and unmute do nothing. The music and sound switches are not stored, and MusicOn always reports off. Menus and levels already call into this class, so the game is silent and the settings screen cannot work. The class should route every call to MasterAudio. Only one voice-over should play at a time. Both switches should persist in Options and should silence music and other sounds separately.

Right now AudioManager is a shell. The PlaySound overloads, Play3DSound, Play3DSoundAtPosition, Stop3DSound, PlayVO, StopVO, MuteSound, UnMuteSound, MuteAll, UnmuteAll, SetMusicOn and SetSoundOn all have empty bodies. The overload taking a volume and pitch returns null. MusicOn returns false. Callers get silence and a switch state that never changes. The third parameter of the position overload is just called bFlag, which says nothing about its meaning. I want it to mean "this is music", and I'll rename it bIsMusic so callers can see that.

The plain calls map directly onto MasterAudio. Positional play goes to PlaySound3DAtVector3, and the volume-and-pitch overload returns its PlaySoundResult. Transform play goes to PlaySound3DAtTransform, and stopping goes to StopSoundGroupOfTransform. The short overloads, including Play3DSoundAtPosition, forward to the bIsMusic overload with false, so the logic lives in one place. Voice-over gets a small piece of state, the name of the current VO. PlayVO first stops the previous one through StopAllOfSound, then plays the new one and remembers its name. StopVO does nothing when no VO is recorded, and clears the name after stopping.

The switches are the part that needs design. Options should hold the truth, so SetMusicOn and SetSoundOn write to Options, and MusicOn reads IsMusicOn from it. A menu that changes a setting then survives a restart, and a new game doesn't reset it. The catch is that MasterAudio doesn't know which groups are music. The caller does know, through bIsMusic, so I'll record this at play time. One set holds every group played, and a second holds the groups played as music.

Before each play, the group's switch is applied. Music groups follow IsMusicOn and all others follow IsSoundOn, and the group is muted or unmuted to match. A sound started while its switch is off therefore starts muted. When a switch flips, I walk the played set and reapply the rule to each group.

I considered one global mute instead. It can't tell music from other sounds, and it can't release a single group afterwards. Muting group by group keeps MuteSound and UnMuteSound meaningful. That is also why MuteAll and UnmuteAll loop over the played groups rather than calling a blanket mute.

Some edge cases need care. A group only gets added to the music set, never removed from it. Once a group has been played as music, it stays under the music switch even if it is later played without the flag. Groups that have never been played aren't tracked. They get their switch applied the first time they play, which is enough.

PlayVOChangeVolumeTransition stays empty. Its comment says it is called once a voice-over has faded in, and that the fader has already raised the VO to full volume and lowered the level music. That should be checked against the fader and against whoever calls this method, and the comment should say so plainly.

Tests should check several things. With the sound switch off, a newly played non-music group comes out muted. Flipping the music switch changes music groups and leaves the others alone. MusicOn and Options agree after SetMusicOn. Calling PlayVO twice leaves only the second VO playing, and StopVO with nothing playing is harmless. Reading a group's AudioSource variation after each call is probably the most direct way to observe the mute state.